The rescuer's circling logic around the bunker converts its random angle from degrees to radians with a hand-typed magic number, explained only by a comment. This is easy to mistype and hard to read. Use the engine's standard conversion so the intent is self-evident.

In CharacterRescue, when the attack timer fires, the code picks m_attackOffset uniformly between -180 and 180 degrees. It builds a direction from Mathf.Cos and Mathf.Sin of that angle times the literal 0.0174532925f, normalizes it, scales it by 2, and adds it to the target position plus a 0.5 vertical offset. The literal is pi/180, and it appears twice. Part of a comment exists only to explain that value. Mathf.Deg2Rad is the same constant under a name that documents itself, so using it removes the duplication and the need for that part of the comment.

The float values are effectively identical, so movement should not change. The range, the radius of 2 and the vertical offset stay as they are. I'll trim the comment so it describes only the random point around the bunker. Other files probably repeat the same literal and are worth a search. A check only needs to confirm that the move targets still land 2 units from the offset bunker position.